The heart-refill notification test drives the game into level 1 to get a 4-heart state, then switches the heart alert off by writing the preference directly instead of going through the UI. Because the preference is set behind the game's back, the settings popup's heart alert toggle is never exercised. The test should reach the same state from the lobby and turn the alert off the way a player does, through the settings popup.

Today the test calls game.StartToLobby() and then runs until InLevel, probably relying on the first-launch flow dropping the player into level 1 and spending a heart, so that heartCount is 4 and a refill is pending. For the last case it calls PlayerPrefs.SetInt("heartAlert", 0) directly. That assumes the popup's toggle writes that key and that nothing else needs updating, and it never exercises the toggle. I'd rather stay in the lobby, where the settings button sits under LeftBottom_Panel, and click through. To stay in the lobby I seed the account through StartToLobby's user setup callback. I set user.medals for levels 1 to 4 to 2, which probably counts as clearing the first chapter's tutorial levels so no level is forced. I also set user.hearts to 4 directly. The existing assertion that heartCount equals 4 and the remainingForHeart read should still hold. That is worth checking, since with fewer than full hearts a refill timer probably has to be running.

For the alert-off case I click _settingBtn and wait until PopupManager reports SettingPopup shown. Then I click _HeartAlertOn and assert that _HeartAlertOff now exists, which pins down that the toggle really flipped. After that, pausing must leave notification id 1111 unreserved. The gzHour setup before it stays as is, and the earlier pause/resume checks are unchanged.